Several coroutine enumerator classes nested in MapLogic still hold fields with meaningless short names. In the setting-panel slide-in enumerator, the trophy-to-map enumerator, and the small `don` helper class, fields like `mtu`, `mtv`, `mso`, `msp` and `mxo` give no hint of what they store. Anyone working on the panel slide animations has to trace each assignment to find out what these fields are. Please give them descriptive names so the slide-in and slide-out steps read plainly. Behaviour must stay exactly the same.

In MapToSettingEnumerator, the step that restarts "Map_SettingMoveIn" sets an int to 0. It copies `owner.settingRootTrans.localPosition` into a Vector3, writes the int into its x, and assigns the vector back. That snaps the settings panel's x to 0 before the 0.4 s wait. TrophyToMapEnumerator does the same with 3000 on `self.trophyRootTrans`, pushing the trophy panel off-screen just before `self.mapDrag = true`. The fields behind these steps are `mtu`/`mtv` and `mso`/`msp`. The comments already explain what is happening, but the names hide it. In `don`, the constructor stores its MapLogic in `mxo`. The sibling enumerators call that same reference `owner` or `self`.

I'll use a plain rename of each field. `settingX` and `settingPosition` fit the settings enumerator, and `trophyX` and `trophyPosition` fit the trophy one. The field in `don` becomes `owner`, matching MapToSettingEnumerator. I keep the int/Vector3 pair and don't fold it into a single local. These are generator-state fields, and rewriting that step is a larger change than renaming. The types and the values 0 and 3000 stay untouched. `don` also has a field `mxn`, and its purpose can't be read from its declaration alone. I'll leave it as it is rather than guess.

Each field is internal, which in C# makes it visible to the whole assembly and not just its nested class, so I need to check every use. That covers the MoveNext bodies, whatever code inside `don` reads `mxo`, and any other code in the assembly that touches these fields. Any stale reference would fail to compile, so the build is the main check. The classes are marked Serializable. I should probably confirm that nothing persists these enumerators by field name, though that seems unlikely for coroutine state. A useful test opens and closes the settings and trophy panels. It should confirm settingRootTrans ends at x = 0 after the slide-in and trophyRootTrans at x = 3000 after leaving trophies, with mapDrag restored.